The cursor-name handling in the formula functions works out a cursor's index with cluttered casts: each char and the letter constant it is compared against are cast to int before subtracting. This is noisy and hides the simple intent of "letter offset from a base letter." I want these index calculations written plainly, with identical results, so the get and set paths for both cursor kinds read clearly and stay consistent.

Right now the getter and setter each compute a cursor index in two places. For vertical cursors "C" and above, the index is the first char minus 'C'. For horizontal cursors the first char minus 'A' gives the index, so "AH" maps to 0. Every spot writes `(int)(crs) - (int)'C'` or `(int)(c) - (int)'A'`. In C#, subtracting two chars already promotes both to int, so the casts do nothing. `crs - 'C'` yields the same int and assigns straight to `int cursorIndex` with no conversion needed. I'm dropping the casts in all four places rather than adding a helper, because the expression is one short line and the comments already explain it.

Behavior stays the same for every input, including chars below the base letter, which still give negative indices just as before. Validation through `CheckHCrsName` and the vertical-name branch is left alone. The Send-lambda body in the setter is touched only at that line. A test should check that "C" maps to 0 and "E" maps to 2 for `GetCrsCPosition`/`SetCursorC`, and that "AH" maps to horizontal index 0. It should also confirm that getter and setter resolve the same cursor.